Tidy up the field mesh modifier controller before further work. It has a redundant cast on a generic Instantiate call, and a temporary variable, doInt, whose name does not say what it holds. This is a pure readability cleanup. Behaviour must not change.

In the setup code, the renderer's material is replaced with a copy made by Instantiate<Material>(...), and the result is also cast to Material. The generic overload already returns Material, so the cast adds nothing. I'm dropping it. This matches what I'm doing elsewhere, such as the ball and block controllers, where casts around Instantiate are going away.

In the wave-subtraction step, when gridVal_X and gridVal_Y are both positive, each is scaled by one minus the other. Because gridVal_X is overwritten first, its old value has to be saved for the gridVal_Y line. That temporary is called doInt, which reads like a flag or an integer. I'm renaming it previousGridVal_X so the ordering dependency is obvious.

I'm keeping the temporary rather than computing both values from the originals some other way. The rename keeps the math identical. A check only needs to confirm that overlapping positive values still produce the same results as before.